The main window always opens at its default size and position, and any resizing, moving or maximizing is forgotten on the next start. It should come back where the user left it, with the interface in the chosen language and the table already filled with data.

Today the MainWindow constructor only calls InitializeComponent. Nothing applies the language dictionary, nothing fills the table, and the window's geometry is never read or written. The options object already carries fields I can use: WTop, WLeft, WHeight, WWidth and Maximized. Options are loaded at startup before the window exists, and WriteOptionsFile persists them.

In the constructor I call Global.SetLanguageDictionary(this), then restore the bounds, then call RefreshTable(true). I apply the bounds only when WWidth is greater than 0, so a first run with no saved values keeps the XAML defaults. Maximized is applied on its own. On Window_Closing I save RestoreBounds rather than Top, Left, Width and Height, so that a maximized window stores its normal size. Then I write the options file.

The Closing handler still has to be wired up in the XAML. I should check that as well.

A test should pin down:
- a round trip of size, position and the maximized flag through close and reopen;
- that a zero width leaves the default layout alone.

A saved position on a monitor that is no longer attached is probably still a risk, and I leave it for now.